In the 3D bar renderer's Render method, the local that counts which series is being drawn is called `num`. The name says nothing about its purpose. Readers have to trace it to see that it sets each series' depth offset and feeds back into `serCounter`. Please give it a name that says what it is, so the Z-position math reads clearly. Rendering output must not change.

Render copies `serCounter` into a local named `num` and uses it in two places to compute a depth: the box's `tmpPos.Z` and the offset passed to `ChartPoint3D.Draw3D`. Both use the same expression, `num*(tmpGap + bWidth) + bWidth/2`. After each series it increments `num` and writes it back to `serCounter`, so later calls keep counting. The value is really the running series index that places each series in its own Z slot. `num` hides that, and the depth formula reads like a magic expression. I rename it to `seriesIndex` everywhere it appears. I keep it as a local rather than using the ref parameter directly, because the write-back stays exactly where it is.

This is a rename only. Every use and the increment/write-back order stay the same, and no logic changes, so rendering output should be identical. No other code needs to change, because the name is local to the method. A test is hardly needed. At most, an existing 3D bar render with several series should still produce the same Z offsets and the same final `serCounter`.